The private helpers that read assembly-level attributes in this assembly-info class are named as if they return an assembly, but they actually return an attribute, or a value projected from one. Anyone reading a property such as Title, Product or GUID has to look at the helper's body to see what it really does. I want the helpers renamed so their names say what they return. The public surface, meaning Version, Title, Product, Description, Copyright, Company and GUID, must keep its behaviour exactly: a missing attribute still yields null for the string properties.

At present there are two private extension methods on Assembly. The one-argument overload calls Attribute.GetCustomAttribute for type T and casts the result, which yields null when the attribute is absent. The two-argument overload calls the first one and then applies a projection func if the attribute is non-null. Its doc comment says it otherwise yields default(U). Both are called GetAssembly, which misdescribes them because they never produce an Assembly. The problem is purely one of naming, and it makes every property getter read oddly, for example Current.GetAssembly<GuidAttribute, string>.

I'll rename both overloads to GetAttribute. That matches what they return and echoes the framework's own GetCustomAttribute. I'm keeping the overload pair rather than merging them, because the projecting version depends on the plain one and the null-handling contract stays identical. I considered a longer name such as GetAttributeValue for the projecting overload, but sharing one name lets overload resolution pick by arity and keeps the call sites short.

The call sites to update are the internal call inside the projecting overload, plus Title, Product, Description, Copyright, Company and GUID. Version uses GetName().Version and isn't affected. Since the helpers are private, nothing outside this class can reference them, so there is no wider ripple. I still need to check that no other private static class in the same namespace already defines a GetAttribute<T> extension on Assembly, because that would make calls ambiguous. There is no logic change. A test could assert that Title and GUID match what reflection reports for the entry assembly, and that a missing attribute still gives null.